In `ToJson`, the local `JObject` that builds the device-state payload is called `jd`. The name is cryptic and tells a reader nothing about its role. It should get a clear, descriptive name. The JSON output must stay exactly the same.

`ToJson` builds a `JObject` held in a local named `jd`. It picks the "name" value from `width` and `height`: 24×24 gives "waterPro", 100×8 gives "fanPro", and anything else gives an empty string. It then adds `AnimationName`, `Mode`, `RotationAngle` and `LedColor`, and returns the compact string from `ToString(Formatting.None)`. The logic works. The only problem is that `jd` is an unclear abbreviation in a method whose whole job is producing JSON.

I'm renaming the local to `json`, which says what it holds. It doesn't clash with any parameter or field inside this method. The change is a pure rename. The keys, their order, the branch conditions and the formatting all stay as they are, so callers that parse this string are unaffected. Because `jd` is scoped to this method, nothing else needs to change. A test should pin the exact output string for each of the three size cases, so that a rename slip changes nothing unnoticed.